The aim-line helpers (SimAimline and SimAimlineV3) do not build, because the hero's bullet data they read does not resolve to the right type. That blocks the project from compiling. They should read each hero's bullet settings from the RawRole data as intended.

Both helpers import PVPServer.share.Logic.RawRole and declare a bare Bullet to hold Data.RawRole[hero].BulletInfo. RawRole is probably a type inside PVPServer.share.Logic with Bullet nested in it. If so, that namespace import cannot resolve. There is also a separate global Bullet class, the in-game bullet that Effect.GetThisBullet takes. So even with a working import, a bare Bullet would be ambiguous, or would bind to the runtime bullet instead of the data row.

I'll import PVPServer.share.Logic and write RawRole.Bullet explicitly in both SimAimline and SimAimlineV3. A using alias would also work, but the qualified name makes it clear this is the table row and not the MonoBehaviour. The logic that follows, including the BulletGravity == 0 branch, stays the same. The first check is that the project compiles. A test should then confirm that both helpers still produce the same point lists from a firepoint and direction, for gravity-free and gravity-affected heroes.